The test helper that seeds a bank and account inserts a BCO_BANCOS row with no account-number format. The seeded bank is therefore incomplete, and tests that need that format cannot rely on it. The seeded bank should carry a realistic account-number mask.

The helper in the MdlCajaBanco tests first clears BCO_MOV, BCO_CTAS and BCO_BANCOS for the given account and bank under company '01'. It then inserts a bank with CIA, COD, SUC, DES and EST and links an account to it through CTA_BCO. FORMCTA is never set, so the seeded bank probably ends up with a null or default format. Any code under test that reads or validates the account mask would see that empty value rather than something a real bank would have, and I suspect that is why the related tests fail or behave oddly.

The smallest fix is to include FORMCTA in the INSERT column list with a fixed literal mask, '###-######'. I don't want to add a helper parameter for it, because the current callers don't need to vary it. I should still check whether the account codes the tests generate fit that pattern if any code compares the account number against the mask. A test should confirm that the seeded bank has a non-empty FORMCTA and that the existing bank and account tests still pass.